Several launcher tests repeat the same three steps to begin an update: start the Launcher scene, wait for the update panel to appear, then click "立即更新". The repetition makes the tests noisy. It also hides a weakness: the result of the click is never checked. If the button is missing or the click does nothing, a test fails later on an unrelated report-count timeout instead of at the real cause. I want the tests to begin an update in one step, with that step failing clearly when the click does not go through.

Right now the rules tests and the general launcher tests each call `world.Start("Launcher")`, then `Assert.True(World.Run(World.PanelShown))`, then `Host.Click("立即更新")` and ignore what the click returns. This happens for the path-escape zip case, the unzipped `../evil.txt` case, the missing-file retry case, and the successful update report case. Since the click result is dropped, a missing button only shows up later, when `World.Run(() => world.Reports.Length == 1)` times out. That points the reader at reporting instead of the UI step.

`World` already wraps `Scenes.Start` and `Host.RunUntil`, so this sequence belongs there as an instance method `StartUpdate`. I am making it an instance method, not a static one, because it needs `Start`, which uses `LauncherDir`. Inside it I assert the panel wait and also wrap the click in `Assert.True`. That treats `Host.Click` as returning a bool telling whether the button was found and clicked, which I still need to confirm against its declaration before relying on it. Each call site then becomes a single line.

Behaviour should stay the same for passing tests. The only intended difference is that a failed click now fails at the click. The evil-path test in the rules tests starts the launcher twice in one world. `StartUpdate` just calls `Start` again, so that matches the current pattern. The existing assertions on reports, logs and files stay unchanged and keep pinning down what each scenario is meant to check.